The haven output calculation wraps population and research values in explicit float casts before multiplying them by float factors. The casts look redundant and make the arithmetic harder to read. Please tidy these expressions so they read cleanly, while food, deployment, production and research figures, including the rounding of research, stay exactly as they are today.

The block builds PopulationOutput by multiplying _haven.Population by the HavenDef factors PopulationAsFood, PopulationAsDeployment and PopulationAsProduction, then truncates each with an int cast. popResearch is built the same way and added to Research. Research is then multiplied by researchMod, which is 1f plus an optional faction ResearchMod, and passed to Mathf.RoundToInt. Each multiplication has the integer side explicitly cast to float first. If Population and Research are plain integers, as their use here suggests, C# already promotes them to float when multiplied by a float, so the casts add nothing. Dropping them leaves the same float arithmetic, truncation and rounding, which the comment's example of 13 times 1.1 giving 14 depends on.

Before dropping the casts I still need to confirm the declared types of Population, Research and the HavenDef factors. If any of them is double or a custom numeric type, removing the cast could change precision or operator choice, so it should stay. The change stays within these expressions, and no callers need updating. A useful test fixes a population and factors and checks the truncated food, deployment, production and research values and the rounded research value, for example 13 with a 0.1 modifier giving 14.